In the third making step, the counter that tracks how many times the spoon has been dipped in the bowl is named as if it counted cuts. That misleads anyone reading the dip logic or the three-dip completion check. It should be named after what it counts, with no change to behaviour.

Right now `CuttingCount` is a private int that goes up by one in `Update` each time the spoon's collider intersects `rectBowl`'s collider while `isSpoonFilled` is false. Later, a check of `CuttingCount < 3` decides whether to reset the spoon state and show pointer 15, or to finish the step. The comments already talk about dips, and the class also has `ItemsToCut`, `pieceCount` and `cuttingItemStr`. So a field called "CuttingCount" that actually counts spoon dips is easy to mix up with the cutting-related fields. I'm renaming it to `dipCount` rather than adding a comment, because the name itself is what misleads.

The field is private, so nothing outside the class can refer to it. The edit covers its declaration, the increment, the `< 3` check, and the comment that mentions it. Everything else stays the same: the starting value of 0, the `isSpoonFilled` gating, and the threshold of 3. I'll still search the file for any other use of the old name before building. A test would only need to confirm that three bowl dips still finish the step and that fewer than three still reset the spoon.